After parameters are written and read back, the list of modified parameters per axis is not pruned correctly. Some entries that came back with the value the loop above just committed stay marked as modified. Only those confirmed entries should drop out. Mismatched, unread and unread-axis entries should remain pending.

Right now the filter over ModifiedParas keeps an item if it reports IsUnEqualValue against any read-back entry on that axis, or if no entry with its SerialNumber was read. The first test is not limited to the item's own serial number unless IsUnEqualValue checks the serial itself, which still needs a look. If it does not, one differing value anywhere in the read-back set keeps every item on the axis, including ones already committed. That rule also differs from how the loop above decides what to commit.

I want the filter to be the exact complement of "read back with the same value": drop an item only when a read entry exists with the same SerialNumber and an equal Value, and keep it otherwise. Axes missing from the dictionary keep their list unchanged, as before. Tests should cover an axis with mixed read results: an equal entry is removed, a differing one stays, an unread one stays, and an axis with no read data is untouched.